The line's material colour is meant to animate gradually, but it only changes once at startup and then stays black because the colour step never repeats. It should move through a sequence of colour steps over time and then stop cleanly.

Every time changeTime passes 0.1, the update block runs one colour step while addNumber is at most 0. addNumber starts at 0 and is incremented after the step, so it becomes 1 and the condition never holds again. The only step that ever runs gives colorR, colorG and colorB all 0, which leaves the material black. The counter simply moves the wrong way. The formulas work with a value that grows more negative: colorG is -addNumber, and colorB is 200 minus the square root of 40000 minus addNumber squared.

I will decrement addNumber so the block repeats, and add a lower bound of -200. That bound matters for two reasons. It stops the animation after a fixed number of steps, and it keeps 40000 minus addNumber squared non-negative, so Mathf.Sqrt never receives a negative value. At -200, colorG and colorB both reach 200. colorR is still only recalculated while it is below 180. A test should check that the colour changes over successive intervals, that the last step runs at -200, and that nothing runs after that.